The request-handling enums carry several names for the same value. EntityRequestStatus has both capitalised and lower-case members, plus "completed" and "Active" alongside "added" and "accepted". Request types exist under two spellings. The entity-request service mixes these, so the same status is written differently in different places, and converting a status to text does not reliably give one name. Tidy the enums so each stored value has a single, clearly named member. Make the service use those names consistently, without changing any integer stored in the database or any count the service returns.

In this service every reference to request state goes through lower-case members. Creation stores EntityRequestStatus.pending. The KPI method counts pending, accepted and completed. The status-change paths compare against accepted, rejected and cancelled, and the "mark added" path writes added. Request types are checked through EntityRequestTypeEnum.location, category, entityRequest and updateEntityRequest. Those are all aliases: in the constants file, EntityRequestStatus declares Active/accepted = 1, rejected/Rejected = 2, pending/Pending = 3, cancelled/Cancelled = 4, and added/Added/completed = 5. EntityRequestType also has lower-case duplicates next to Location, Category, Entity and Individual.

Duplicate names on one enum value cause real ambiguity. The service builds an error message with $"Request already {(EntityRequestStatus)request.Status}", and it passes the cast status into new EnumStatusModel(...). When several members share a value, the enum's string form does not reliably give one chosen name, so a user could see "Active" or "accepted" for the same thing. The spellings also make it unclear which name is the real one. For example, "completed" in the KPI tuple and "added" in the mark-added method refer to the same state.

I'll make each value have exactly one member. For status that means Accepted = 1, Rejected, Pending, Cancelled, Added = 5 and InProcess = 6, with Active and the lower-case names dropped. Request types keep Location, Category, Entity and Individual, and value 5 gets a single PascalCase name for the update-entity request. I'm keeping the integer values exactly as they are. Status and RequestType are persisted as ints, so existing rows keep their meaning and no data migration is needed. I prefer dropping the aliases to marking them obsolete: warnings would leave the string ambiguity in place, and the compiler will point me to every caller. The same cleanup applies to the other duplicated enums in the constants file: UserStatus loses InActive, Deactivated and Approved; EntityTypes loses its many aliases of Individual and Entity; SurveyType, ReferralSourceType and the trail enum lose their extra names. Callers in other services, such as the ones using UserStatus.InActive or UserEntityType.Office, need updating to the surviving names.

In this file the KPI count that used "completed" becomes a count of Added. That is the same value, 5, so the number returned as totalCompletedRequest does not change, even though the name reads differently. The per-type pending totals in the paged result move to the single type names and keep the same ints. Any remaining references to EntityRequestTypeEnum elsewhere probably need the same switch; I'll let the build find them.

Behaviour in the branches must stay identical. The role filter still excludes cancelled requests for non-entity users, the accept/reject guard still throws when a request is already in either of those states, and the "not accepted" check still compares against 1. Only the wording of the "Request already …" message may change, and it now reliably says Accepted or Rejected. Any front end that reads status names through EnumStatusModel should probably be checked in case it matched on the old lower-case text.

Tests should pin the integer value of every surviving member: Accepted 1, Rejected 2, Pending 3, Cancelled 4, Added 5, InProcess 6, and 5 for the update-entity type. They should also check that each value's string form is that single name. A service test should confirm that creating a request stores 3 and that the KPI tuple counts status 5 as completed. Another should confirm that re-accepting an accepted request throws a message containing "Accepted".